The self-attraction chain check in the small behaviour tests only runs with the particle system filled to capacity, so it cannot catch behaviour that goes wrong when there is spare room. The test should exercise two live particles in a system that can hold three.

Today the chain emitter with particleAttractorSelf gets maxParticles of 2. It emits one particle from (0, 10, 0) and is activated, and a second particle is expected where the first should head. With exactly two slots, the number of live particles ends up equal to the capacity. Any code that sizes its work by capacity rather than by how many particles are actually alive behaves the same as correct code. Probably the attractor's particle handling in the other changed files is being fixed for this case, and the test should exercise it.

So I raise the chain system's maxParticles to 3 and keep the test's emitter and positions unchanged. Then one slot stays unused, and stale or empty entries in that slot would show up as wrong motion. I also update the comment so it says the system has room for three. The assertions should still expect exactly two particles, with the first moving toward the second. They should not depend on the third slot ever being filled.